Stix Studio no longer builds against the current Joystix_Pro core. It still pulls in a container namespace from RaldeVex and refers to mouse-wheel members by their old long names. It has to compile and keep listing MouseWheelUp and MouseWheelDown bindings correctly, so that the studio, and tests that load it without WPF, can run.

This service walks each button mapping. For a mouse-wheel mapping it compares MouseWheelMove against MouseWheel.MouseWheelUp and MouseWheel.MouseWheelDown. It then adds a "MouseWheelUp" or "MouseWheelDown" entry with an ActionAndToggle, unless that key is already present. The enum in Joystix_Pro.Enums now names those members Up and Down, so the old comparisons no longer compile. The file also has a using for RaldeVex.Containers, which probably goes along with that old enum. If it stays, MouseWheel could resolve ambiguously.

I'll drop that using and compare against MouseWheel.Up and MouseWheel.Down. The string keys "MouseWheelUp" and "MouseWheelDown" stay the same, because other code looks them up by text. The key-item label class needs the same renames, and it and the capture view need the VirtualKeyCode ones such as None and Lbutton. A test should check that a stik with an Up wheel mapping yields a "MouseWheelUp" entry carrying its action and toggle.